When a new session is saved and then reopened, two things go wrong. The summary report that comes back does not match the one shown before saving, because its layout and page are never stored beside the session file. The session's SAP alert rules also stay in the temporary directory instead of moving with the session. A saved session should bring back the same summary and carry its own alert rules file, so that reopening it gives exactly what the user saved.

When the workspace is saved, the save loop treats a summary form the same as a tree node with no tag and does nothing with it. So the summary's layout (`<session>.asc`) and page (`<session>.html`) are never written next to the session. Opening the session then reads back something other than what was on screen. The fix is to handle a summary form in that loop on its own branch: point its `WorkSpaceLocation` at `ResultManager.WorkSpacePath` and call `SaveSummary(true, true)`.

The alert rules have a separate cause. Both the copy step in `MainUnit` and the cleanup in `LraResult` decide whether the rules file lives in the temp dir by taking `ExtractFileDir(AlertsPath)`, appending a hard-coded backslash, and comparing the result with `GetTempDir()`. If the delimiter `GetTempDir` ends with differs from a backslash, the check never matches. The rules are then copied but not deleted, and `AlertsPath` is not repointed. I would rather use `IncludeTrailingPathDelimiter` than change the literal, since it follows whatever delimiter the platform uses, and I need to change both places so they agree. The path mix is probably why the test normalises `AlertsPath` to forward slashes before comparing.

For the test, I read the summary's text by clearing the clipboard and running the summary's web Copy action, so stale clipboard text can't pass. Before saving, I check that the text contains "59 seconds". After saving, `AlertsPath` should equal `sess_SAP_Rules.xml` in the session dir, and the temp `ATWS_SAP_Rules.xml` (found from `TempPath`) should be gone. After close and reopen, the summary text should equal what it was before saving.